The report classes are split across several namespaces. The vendor purchase summary and most other reports still live under NorreLio.RalleNix, and at least one report uses NorreLio.ObberenEnterprise. The product should have a single consistent namespace, NorreLio.PalladiumEnterprise, so that reports and their typed datasets resolve together. Mixed namespaces cause type mismatches between a report and its dataset, and they confuse callers that reference reports by their fully qualified names.

Today arVendorPurchSummary is declared inside Namespace NorreLio.RalleNix. Its designer code builds DsVendorPurchSummary1 with the fully qualified NorreLio.RalleNix.dsVendorPurchSummary and declares the Friend WithEvents field with that same type. If I move the typed dataset dsVendorPurchSummary into NorreLio.PalladiumEnterprise as part of the wider rename, these explicit qualifications stop compiling. So I need to change the namespace declaration and both qualified references together. Using an Imports alias instead would only hide the inconsistency, and the designer writes fully qualified names anyway. Plain find-and-replace keeps the file matching what the designer would regenerate.

The same move has to happen in the sibling reports: arAssetDetail, arSalesSummary, arBalSheetComp, arBudgetBalSheet, arPersonsPerfG, and arProjSalesMatrix, which comes from ObberenEnterprise rather than RalleNix. Each typed dataset's own namespace also has to move. Other things still need a look: any remaining RalleNix or Obberen references, code that fills DsVendorPurchSummary1 from elsewhere in the assembly, and project-level root namespace or resource names that embed the old namespace, since embedded .resx lookups could break at runtime without a compile error. A test should build the project and instantiate arVendorPurchSummary. It should confirm that DsVendorPurchSummary1 is a NorreLio.PalladiumEnterprise.dsVendorPurchSummary and that the report runs without a missing-resource exception.